When an AQWA system is edited and no Model data can be found, either directly or upstream, the edit command fails with an unhandled exception. Instead, the user should get a clear error message saying the system cannot be edited without Model data, and nothing further should happen.

The command looks for a model reference, drModel, first on the selected container and then upstream, where the setup container may be the upstream solution. If neither search finds one, drModel stays null. The code still goes on to resolve the system and the AqwaSolution entity, and then reads drModel.Container to get the downstream referencing containers. The current comment admits that this access throws when no model was found. So the user sees a crash instead of an explanation.

I'll check for a null drModel right after the search, before any of the later work. The check publishes an error through StandardMessageEvent with MessageType.Error via EventManager.FrameworkInstance.PublishAndWait, which matches how the command reports other problems, and then returns. I prefer an explicit early return over catching the exception later, because the missing-model case is known up front and the lookups that follow would be wasted. The comment near the downstream lookup then needs to say that drModel is guaranteed at that point. A test should cover a system with no model anywhere: the error message text is published and the downstream lookup is never reached.